In the bidder setup of F2FBidController, the local working list of NPC templates is named just `npcs`. That name sits close to the `npc` loop variable and to `bidder.npc`, so the code is hard to follow. The list should get a name that says it holds the NPCs not yet assigned this auction. Behaviour must not change.

The method copies `bidderNpcs` into a local list. Then, for each entry in `_bidders`, it picks a random index with the integer `Random.Range(0, count)`, reads that template's `BidderNpcController.profileData`, and removes the template by value so it can't be drawn twice. The list is called `npcs`, while the loop also uses `npc` for the picked template and `bidder.npc` for the clone. The comment before the removal has to explain that the template is removed and not the clone, which shows how easy these are to confuse. Renaming the list to `freeNpcs` says it is the pool of still-unassigned templates.

This is a pure local rename. The copy loop, the `Random.Range` bound, the indexing and the `Remove(freeNpcs[x])` call all stay the same. No other file refers to a local variable, so nothing else needs to change. Any existing check that each bidder gets a distinct NPC should pass without changes.